The org-chart actions in this controller store the web service payload in a local variable named `ChartDate`. The value is chart data, not a date, so the name misleads anyone reading or changing these methods. The misleading name appears in `getItemOrgChartJS`, `getItemOrgChart` and the action just above them. I want it to say what the value actually holds. This is a readability cleanup, part of a wider effort to replace unclear local names across the controllers. Nothing should change for callers: every action must return exactly the same content, and with the same content type, as it does today.

Each of the three actions follows the same steps. It calls `SOAHelper.InvokeWebService` with the configured `WebServiceApiUrl2` base and the function, method and parameters. It serializes the JSON result and deserializes it into a `SolreraResult`, then takes `mr.data` into a local called `ChartDate`. The first two actions serialize that value with a `JavaScriptSerializer` whose `MaxJsonLength` is `int.MaxValue` and return it as an `application/json` `ContentResult`. The third, `getItemOrgChart`, returns `ChartDate.ToString()` as a plain string.

The problem is only the name. `ChartDate` reads as a date, but the value is the data payload for the org chart. It is most likely a typo for "Data", and it was copied across every method. I plan to rename it to `ChartData` in each action and update every use. That covers the `Serialize` calls in the first two actions and the `ToString` call in the third.

I am keeping the change a pure local rename. I will not pull the repeated invoke, deserialize and serialize sequence into a shared helper, even though the duplication invites it. That would be a separate refactor with its own risk, and this pass is meant to fix names only. The sibling controllers get the same treatment in this pass: `_empori` becomes `_fileName`, `_isMultiFile` becomes `_success`, and `k` becomes `lowerErrorMessage`. In `getItemOrgChart` the serializer is still created and never used, and the local `aa` keeps its unhelpful name. I am leaving both alone to keep this change focused, though `aa` probably deserves a rename later.

The variables are locals, so nothing outside these methods can refer to them and no other file needs updating. The only real risk is missing one use, which the compiler will catch. A test only needs to confirm that behaviour is unchanged. Each action should return the same serialized body and content type for a given service response, and `getItemOrgChart` should return the same string.